The temporary table that the importer prepares before writing mapped prefix rows is still set up for an older product and plan rate layout. It reserves and retypes columns such as ProductOther, RateTypeId and Industry, and it keeps ProductId and PlanId when unmapped. The row writer, however, fills the prices, the timeframes, the source row, the dial code, the description and the start and end dates. Those columns need to be present and able to take text, even when the mapping leaves them blank, so that imports of mapped rate rows work.

Today the method clones a table into dtTemp and clears reservedColumnNames. It reserves RateNumber, MappingFileId, MappingType, ProductOther, PlanOther, RateTypeId, RateTypeOther, SICOther, Industry and CaseRow. It switches ProductOther, PlanOther, RateTypeId, RateTypeOther, SICOther, ProductId and PlanId to string. Then it walks the columns. Any column that drMapping does not map (missing, null, DBNull, empty or "-1") is marked for removal, unless it is ProductId or PlanId. Probably the earlier branch in that loop spares the reserved names.

The row writer now works with different names. It writes the current prefix into CaseRow, the default timeframes into Timeframes, and the per-day bands into Price1 through Price5. Depending on the change-type markers, it computes Start_date and End_date itself, and it fills Dial_code and Description from the code mapping. The old reserved list therefore protects, apart from CaseRow, columns the writer never touches and leaves the other ones it does touch open to removal. Looking up columns such as ProductOther by name probably fails outright when the cloned schema does not contain them. Dial_code, Description and the dates can also be stripped because the user mapped no column to them, even though the writer assigns them anyway.

I could try to infer the reserved set from the writer, but a fixed list next to the retyping is simpler and matches how the method already works. I reserve Price1 to Price5, Timeframes and CaseRow. Price1 to Price5 become string, because the mapped values stay text until the rate import reads them. Start_date and End_date also become string. DataType can only change while a column holds no data, so all of this has to happen on the fresh clone before any row is added, as the existing comment says. The unmapped exemption changes from ProductId and PlanId to Dial_code, Description, Start_date and End_date. Timeframes and CaseRow are only reserved, not retyped, so I leave their types as they are.

The main edge case is a mapping value of "-1", which still counts as unmapped. The four exempt columns must survive it. Dates written by the marker logic are text, so the date columns must accept strings without a conversion error. I still need to check that the cloned schema really contains every one of these names. Otherwise the indexer returns null and setting DataType throws.

A test should build a mapping where Dial_code, Description and both dates are unset or "-1". It should then check that dtTemp keeps those columns, plus Price1 to Price5, Timeframes and CaseRow. It should also check that the price and date columns have type string, and that a mapped row with text prices and dates can be added without an exception.